When a request gets a 401 and signing in again with the stored credentials fails, the request is still retried, so it keeps hitting the service unauthorized. A retry should happen only when signing in again actually succeeded; otherwise the request should stop and the user should be taken back to sign-in once.

Right now OnUnauthorized signs in again through either the Google-password path or the email/password login. It treats a null reply, one with no values, or one without a "user" member as a failure and calls refCallbackCriticalAuthError.OnCriticalAuthError(). But it returns a plain Task, so the caller can't tell success from failure. HandleWebException awaits it and always returns 401. The request loop treats 401 as "repeat", so a failed sign-in still sends the request again. I'm making OnUnauthorized return Task<bool>: false right after the critical-error callback, true otherwise. I prefer that to throwing or to a shared flag, because the caller already branches on HandleWebException's integer.

The interface IUnauthorizedCallback has to change to Task<bool>. HandleWebException should return 401 only when the callback returns true. Otherwise it falls through to 0, like a protocol error with no response body, and the loop ends with "". Several requests can fail together, so MainWindow's OnCriticalAuthError should run once, guarded by a SessionEnded flag. It should go straight back to sign-in without calling the service, and closing shouldn't prompt to save. Tests should check three things: a failed sign-in gives no retry, a successful one gives exactly one retry, and the critical-error handler shows sign-in only once.